The facade constructors across the OrganizationAuthentication wrappers name the unwrapped V1 object inconsistently, as v, x or backing depending on the file. Maintainers want one name that says what the object is, so the facade code reads alike everywhere.

The internal constructor of FAKCAFCustomerIdentificationBaseType takes an object, casts it with as to OrganizationAuthentication.V1.FAKCAFCustomerIdentificationBaseType into a local named v, and switches on it. A non-null result builds a V1 strategy from it, and a non-null object of any other type throws an ArgumentException that names the expected type and value's actual type. The logic is sound. The problem is the name v, which says nothing, and sibling facades use x or backing for the same role. The wrapped V1 instance is the letter behind the facade, and the comments in the service wrappers already call it that, so I rename the local to letter here and in the other constructors. Only the name changes.

I keep the switch expression instead of turning it into an if/else like some neighbors use. That would change more than the naming asks. Behavior stays the same, including the exception text and nameof(value). Because this is a rename of a local, existing constructor tests should pass untouched. A test worth keeping checks both paths: a V1 instance gives a working facade, and a foreign object throws with the expected message.